When another player leaves while one of their bullets is still flying and then sits down again, the seat reappears with the old bullet count instead of none. The reseated player should start clean, so the count no longer carries over from before they left.

In the player script, the disable path destroys the bullet pools (mc_bullet2_SP, mc_bullet3_SP and the rest) but leaves bulletCount as it was. If a bullet is in flight when the seat is vacated, the count never drops back. When the player sits again, the seat starts with a stale count that now refers to bullets that no longer exist. The right place to clear it is in that same disable path, right after the pools are destroyed. Adding a separate reset in the sit-down handling would also work, but doing it on disable keeps the count tied to the objects it counts.

The test already gets seat 5 to a bulletCount of 1 with one shot. From there it should send the leave message (28) and wait until tPlay[4] goes inactive. Then it sends the sit message (27) for seat 5, waits until the seat is active again, and asserts that bulletCount is 0. The later checks on refused shots depend on this reset count.